HomeViewModel has become hard to maintain. The saved-layout loading and the layout-editor opening sit in the middle of unrelated page code. Two private tuple fields also have element names that do not describe what they hold. _tileFullscreen should read as the fullscreened channel, where to return to, and whether to resume a tour. _wallShape should read as columns, rows and the big-tile count. I want the file split and the names corrected with no change in behaviour, so later work on fullscreen, wall shape and saved layouts is easier to follow and review.

HomeViewModel is a partial class, and this file carries a lot: polling, the tile fullscreen state, wall board handling, and the saved-layout workflow. RefreshSavedLayoutsAsync sits just before the small command wrappers (NotifySavedLayoutCommands, EditLayoutAsync), and OpenLayoutEditorAsync sits between those wrappers and the local-layout helpers. That makes the file long. It also hides the two methods that hold the real logic. The same tidy-up is going on in WorkspaceViewModel and ShellViewModel, where members move out of crowded files. The goal here is the same: regroup, not redesign.

Moving the two methods has to keep them whole. EditLayoutAsync still calls OpenLayoutEditorAsync(NamedLayout), so that method must stay on the class in another part of the partial class. Otherwise the build breaks. RefreshSavedLayoutsAsync must keep its [RelayCommand] attribute so the generated RefreshSavedLayoutsCommand still exists under the same name for any bindings. I move both bodies exactly as they are.

Those bodies carry behaviour worth keeping. The refresh returns early while _loadingSavedLayouts is set, and it clears the flag in finally. It prefers UiPlatform.Current.ReadLocalLayouts() when that is non-null. Otherwise it asks SessionApi and ignores any status other than 200 or 204. It drops results if Shell.CurrentView is no longer this page. It keeps the selection by id, falls back to AllCameras, and then calls UpdatePage. The editor path, for an existing view, opens the editor first and then loads the camera and folder lists. It fetches from the server only when LocalLayouts is false. For a new layout, it offers ExtraCameras and ExtraGroups only for local layouts. I keep the comments that explain these choices alongside the code.

The tuple renames change no behaviour. Tuple element names exist only at compile time, so (Layout, Dense, Focus) becoming (Channel, ReturnTo, ResumeTour) has no runtime effect, and neither does (Viewport, Streams, Page) becoming (Columns, Rows, Big). The names matter because readers take them at face value. I still need to check every use of _tileFullscreen and _wallShape in the other parts of HomeViewModel. Any access by name like .Layout or .Viewport must switch to the new names. Positional deconstruction and tuple literals compile unchanged but should be read again to confirm that each slot means what the new name says. The types stay (int, int?, bool) and (int, int, int), so stored values and equality checks on _wallShape behave as before.

Nearby changes in other files follow the same pattern, for example the ExportRequest initializer now uses Channels and Columns. Those belong to their own files. Here I also watch for usings that become unused once the methods move. The SessionApi reference in the refresh is fully qualified while the editor uses the short name, so the namespace import probably stays needed wherever those methods end up.

Since nothing should change, tests should pin down existing behaviour. A second refresh while one is running does nothing. A refresh that throws still clears the loading flag, so a later refresh works. A non-200/204 server response leaves SavedLayouts alone. The previous selection survives by id, or falls back to AllCameras. Opening the editor on an existing layout sets IsLayoutEditorOpen before the lists load. A server-side new layout gets no extra cameras. Fullscreen enter and exit and wall reshaping should round-trip as they do today.